The test helper that opens a unit of work on a document's Lightbox project, applies changes and commits them "as the add-in does" is private to one test class. Other tests, such as the linked-model ones, repeat the same using/commit boilerplate by hand. Every test class should share one helper so the commit path stays consistent.

In this test class, Commit(Document, Action<string>) is a private static method. It builds a UnitOfWork from ProjectId(doc) and RevitRepoStorageHelper.Instance, runs the change with the project id, and commits. The test class for linked models writes the same using block out twice: once in Associate and once for a ChangeInfo added to the changes repository. ProjectId already lives as a protected static on the shared test base, so Commit belongs next to it as a protected static. Making it public or putting it in a separate static helper would go against how the base already exposes ProjectId and Stored.

The helper needs to move to the base. That includes the LightboxCoreImpl.UnitOfWork using, which then comes out of this file and out of the linked-model tests. Both hand-written blocks in the other class can then call Commit with a lambda. The Assert.NotNull on AddAssociation stays inside that lambda. The existing tests should behave exactly as before, for example the single stored ChangeInfo before link removal. No new test is needed.